The test doc comments point to engine code as "CustomTemplate.8" and "CustomTemplate.10.AddWeighingRealTimeValue". Those numbered names no longer match how the engine source is split. They should name the real file and method, so a reader can find the behaviour each test checks.

Two XML summaries in these tests point into the engine by number. One is on the EngineBucket helper and cites CustomTemplate.8. The other is on SavedWeighingTakesItsWeightOffTheBucket and cites CustomTemplate.10.AddWeighingRealTimeValue. The CustomTemplate code is now probably split into named partial files, so the numbers point nowhere. I'll change the references to say which file and which method: MeasurementON in CustomTemplate.MeasurementAndHooks.cs for the bucket creation, and AddWeighingRealTimeValue in CustomTemplate.Records.cs for the record write.

This is a comment-only fix, so the test bodies, the assertions and the described rules (AreaNo plus 1, the PLC bucket number, stock reduced by the weighed value) stay as they are. I still need to check that those two methods really live in the files I cite. Other test files that use the old numbered style probably need the same fix. No new test is needed.